In ComputeAverageMemLine, the running-average arithmetic for memory allocation wraps single operands in parentheses that do nothing, which makes the expressions harder to read. Please tidy these two lines so they are clearer, while the computed average stays exactly the same.

ComputeAverageMemLine increments m_AverageMemAllocSamples and adds m_MemAlloc to m_AverageMemAllocTotal. It then sets m_AverageMemAlloc to the integer quotient of total over samples, with a guard for zero samples. The parentheses around m_MemAlloc in the addition, and around m_AverageMemAllocTotal in the division, wrap a single identifier, so they change neither precedence nor type. Dropping them is purely cosmetic.

I keep the zero-sample ternary even though the comment notes it never runs right after the increment. Removing it would be a change in behavior-guarding logic, not a readability tweak, and the comment already explains it. Nothing else in the method needs touching. There is no new behavior for a test to pin down. At most, the comment's example that samples 100, 101 and 103 give an average of 101 should still hold unchanged.